The Wenz support check decides whether we are in a Wenz by comparing TrumpCardID to the CardType.Wenz member. The rest of the AI code treats trump id 4 as Wenz, so this check should use that same value. Otherwise its outcome may not match the contract being played.

Right now the function returns True at once whenever TrumpCardID differs from CardType.Wenz. Later, when the first card of the trick does not belong to DeclarerID, it returns True if Card1 contains "A" and returns False for a non-Wenz trump. Elsewhere, for example the AllPlayers card choice, Wenz is tested as TrumpCardID <> 4. CardType is otherwise the suit enum used for Heart, Spade, Acorn and Ring, so a Wenz member there is probably out of place, and I can't rely on it holding 4.

I'll compare against 4 in both places so the module follows the convention used everywhere else. Adding a new named constant would make this check the only one that uses it. Both comparisons have to change together. After the first guard, the second one can probably never fire, but it should still read the same way.

A test should check two things. With trump id 4, the early True is not taken. With a suit trump such as 0–3, the function returns True straight away.